The grid layout panel that the start-up window builds all its screens from is known only by an unclear, meaningless type name. Anyone reading the layout code for the left and right columns, the banner and links area, the bottom license strip or the recent-files list cannot tell what kind of object is being built without looking up its definition. The same type is used in many other windows and editors. We want every use to refer to the panel by a descriptive name in a proper models namespace. The resulting layout must stay exactly as it is now.

Right now this file builds its layouts from `d01.H05`. `InitializeLayout` makes one with a single `x0g.Y0U.usto` track through `nshJ`. The right split panel is built in both branches of the `m_integrateLinks` check. The bottom area uses `bottomGrid` and the outer `grid`, whose caption comes from a string-table lookup. `RecentFilesListSetup` calls the two-argument constructor, which takes two `IEnumerable<x0g.Y0U>` track lists. The behaviour is fine. The trouble is the name: `H05` in `d01` says nothing, so each call site reads like noise.

The type should read as what it is, a grid described by lists of track sizes. Elsewhere a comment pairs `Oshq` with a fixed first column and `nshJ` with rows, so its instances really are row and column track lists plus children added through `ks7M`. I'm pointing every use at `global::MelsaVan.Models.Grid.GridTrackSizeList`. The companion updates move other types into named namespaces in the same pass, for example `acV.LcP` to `MelsaVanLib.Edits.CommandEditBase` and the anchor section type to `Quaratia.Platform.CollapsibleHeaderPanel`. So this is a wider naming cleanup, not a one-off.

I could add a `using` for the new namespace and write the short name, as one of the companion files does. But this file already writes its types fully qualified: `x0g.Y0U`, `GnV.JnP`, `global::Quaratia.RectD`. A new `using` also risks ambiguity with the many short names already in scope. The file sits in `namespace Q4Y`, and the solution has other namespaces under `MelsaVan`. The `global::` prefix makes sure the name resolves from the root and not against some nested `MelsaVan`, so I'll qualify it fully everywhere. Local variable names like `grid` and `bottomGrid` stay as they are.

Nothing about construction changes. The parameterless constructor and the two-list constructor are both still used, with the same arguments in the same order. `nshJ`, `Oshq`, `XsoH`, `ks7M` and `Caption` are called exactly as before. The banner row still uses `BannerImage.Size.Height / 2d`, and the logo row still uses `logoPanel.Height`. I still need to check the declared types of `m_rightSplitPanel` and `m_recentFilesPanel`. If they are declared as the old grid type, those declarations must change too, or the assignments will no longer compile. Each field either takes the new name or stays a base type that the grid derives from.

The rename has to be complete across the solution. Declarations, `new` expressions and inheritance all need the new name. One example is the editor class that currently derives from `d01.H05`. Another is helper methods such as `JbL.sbj.bMGB` and `PMGG`, whose grid results are stored in typed locals. I'll search for any remaining `d01.H05` or `using d01;` after the pass. Reflection or serialized type names that embed the old name would also break quietly, so those need a look.

For tests, the main check is that the solution compiles with no remaining reference to the old name. A layout test should then build the start window in both `m_integrateLinks` modes. It should confirm the right panel's row and column counts: three rows in the non-integrated branch and two in the integrated one, each with a single column. It should also confirm that the recent-files panel still has a `Gst8` row followed by a `usto` row. That would show the rename left the structure untouched.